The scene setup in Program wires up the obstacle spawner by calling spawner.GetComponent<CreateObstacle>() once per field it assigns. This is repetitive and noisy. The setup should read cleanly, with the same spawner configuration (roll and the four obstacle prefabs) and no change in behaviour.

Right now the setup creates a "spawner" GameObject with a CreateObstacle component. It then looks that component up twice: once to set roll to the spawner itself, and once to set Obstacle to an array of four prefabs. Those are block tagged "Untagged", and bar, ring and fan tagged "obstacle". The repeated lookup is the only issue. It hurts readability and makes it easy to set a field on the wrong object if more fields are added later.

I'll fetch the component once into a local and assign both fields through it. Inlining it into a larger initializer doesn't fit, because the component comes from the GameObject constructor. The values and their order stay exactly as they are, so nothing else needs to change. The existing game tests, such as StartScreenStartsPlayOnClickOrAfterThreeSeconds, should still pass unchanged. Any test touching obstacle spawning should confirm that roll and the prefab array are still set.